Several report and utility paths misbehave on inputs that are easy to hit. Amounts whose paise round up to a whole rupee (12345.996) should read as the next rupee. Settings asked for as a table should come back with their values. An exchange-option filter should not keep a stray trailing "or". Cash-segment amounts should be denomination times pieces. The client-wise delivery report should group each scrip's rows together. A ledger with no history rows should still take its data. A derivatives bill should build from a three-table export and show the CCIN. A closure request should show the NSDL account as the demat account. Each needs a regression test.

Every item here is a behaviour I want pinned by a test next to the existing ones. I am not refactoring the helpers. The number-to-words test already checks "Twelve Thousand Three Hundred Forty Five  and Twenty Five Paise Only." for 12345.25. The edge I care about is a fraction that rounds to a full hundred paise. Rather than hard-code the expected sentence, I compare GetNoInWords on 12345.996 with GetNoInWords on 12346.0. That states the rule: the carry goes into the rupees. The exact wording stays covered by the existing assertion.

For getWebConfigColl, the table overload should return one row per requested name, in request order, each with a PARAM_VALUE. MarginPledge and OTPValidity should give "1" and "10", assuming the test configuration holds those values; that still needs a look before I rely on them. I check Rows.Count as 2 so that a silently empty or partial table fails.

PrepareExchangeOption builds a SQL-style filter by joining clauses with "or", so the risk is the trailing joiner. I assert the start, "( (Alias ='CASHCONTNOT' and ExchangeCode='NSE'", and require the string to end in "'))". Any leftover "or" before the closing parentheses fails the test. I deliberately pin only the ends, so whitespace or clause layout in the middle can change without breaking it.

The report tests need realistic inputs. For CashSegmentDetail.FillCashSegment I build a table with every column the method probably reads. I pick factors whose products can't be confused with their sums or with each other: 500×3, 10×4, 2000×2 should give CashAmt 1500, CoinAmt 40 and NoteAmt 4000. For GlobalDeliverySharesRpt in ClientWise mode I feed TCS, INFY, TCS in that order and export to PDF. A regex over the detail lines should show INFY's row first, then TCS rows 1 and 3 adjacent. That catches both missing sorting and grouping that splits a scrip. It depends on the export writing lines as "[Detail] scrip | id |", so I match only that prefix.

RptFinLedger.AttachDatasource gets a data set whose History table has no rows but whose Client table has one. Assert.Same on DataSource keeps an early return on empty history from dropping the whole data set. ClientBillDerivatives gets the minimal three tables, Accounts, ClientBill and Exchange, with the column names the report probably expects. The test shows two things: AttachDataSource and ExportToPdf run, and the exported text contains "CCIN NO: INZ000123456" taken from the Exchange row. AccountClosureRequest takes the NSDL account as its third argument with the second left empty. The PDF must read "Demat Account No : IN30012312345678", so an empty CDSL slot can't blank the field. I set Companydetails to an empty string so that parameter doesn't get in the way.

Each PDF goes to a temp path with a Guid so tests never share a file. Related checks in the service tests move along with this: CDSL transaction and financial statements for an unknown client return "80~~". OCR with no document type is read as a PAN card and reports "Image Not Found." for a missing file. Whatever production code needs correcting for these to hold is separate work. Here I settle on assertions narrow enough to name one rule each.